When a dictionary field on a serializable object is emptied and the object is saved again, the old entries come back on reload. An emptied map should save as empty and load with zero entries, with no stale data resurrected.

The serialization step in JsonSerializableBase encodes each dictionary into a companion string field, ff, by appending base64 key:value lines to a local string, msg. In the first branch, ff.SetValue(this, msg) sits inside the foreach, so it only runs when there is at least one entry. The existing comment admits this: an empty dictionary never writes the companion, so whatever text was stored on the previous save stays and is decoded back into entries on load. The second branch, which JSON-encodes values, calls SetValue after the loop but still inside an inner block, so it is probably skipped on some path too, most likely when the dictionary is null or empty.

In both branches I am moving the write to the very end of the block so it always runs, even with zero entries. It then writes msg in whatever state the block left it. I could clear the field first instead, but writing once after the loop is simpler and also stops the first branch from rewriting the string on every entry. The test has to save a map with entries and reload it to confirm the two entries, then save an empty map under the same name and reload, asserting the val survives and the map really comes back empty.